The host build only knows the earth golem as an enemy kind, so no season challenge past Spring's first two can spawn anything else. We want every season's ordinary kinds built at boot, each with a working controller, so the later challenges can use them. Those kinds can cast enemy spells that leave enemies in status states, and they must all be able to target and die. This matters because right now any controller that names a state outside its own short list cannot enter it, and the new challenges would break or stall.

Today MakeEnemies builds the spawn effect and a list holding only the golem. Kind builds each controller's allowedStates from the states passed in and nothing else. Each call to State<T> makes a fresh ScriptableObject through So<T>. With one kind that did no harm. With many kinds it breaks things. The states keep their enemies in dictionaries, and other states compare against a static Instance. If two controllers each hold their own EnemyMovement asset, that comparison and the per-enemy bookkeeping split across copies. So I want one asset per state type, shared by every controller that names it, which is how controllers in the engine project already point at a single state asset.

I'll cache inside State<T>, keyed by the type. The other option is to make each state once by hand and pass it around, but that scatters the sharing across every kind definition. The new kinds file also configures shared states directly, for example State<ImpMove>().Set("targetPositions", …). That only works if State<T> always returns the same instance. The cache is static, so MakeEnemies must clear it at the start of each boot. Otherwise a second boot would reuse stale assets from the last one.

There's a second gap. Every controller needs targeting and death, and spells can push any enemy into a status state. I'll keep a commonStates list, seeded with EnemyTargeting and EnemyDeath, and append it to each kind's allowedStates. The comment says the status states join this list once per boot. It has to be built after the cache is cleared and before any Kind call, including the golem's. Its order also matters: Kind reads it when it builds each controller, so anything added after a kind is built won't reach that kind. The season kinds get appended after the golem through SeasonKinds, and the info managers now wrap SpellInfo with the enemy spell rows.

A test should check three things. Two kinds naming the same state type get the same instance. Every controller's allowedStates includes targeting and death. Two boots in a row don't carry assets over from one to the next.